The query-building code for criteria filters repeats the same awkward shape in many places. Each IS_NULL and IS_NOT_NULL branch stores a freshly built predicate in a throwaway local and returns it on the very next line. We want these branches to read cleanly and consistently across the domain's criteria handlers, with no change in behaviour, so the generated-style code is easier to scan and maintain.

In this handler, the ReciprocatingCompressorCurveData criterion has an IS_NULL branch and an IS_NOT_NULL branch. Each one builds a predicate with StarfishQueryFactory.CreatePredicate over the "Parent" attribute operand on tableReference0. It assigns the result to a local IConditional named conditional0 and then immediately returns it. The local adds nothing: nothing else reads it, and it shadows nothing that matters. I'll return the factory call directly. The other criteria handlers show the same pattern under names like pred, xrel, predicate, result and _predicate_0, and they get the same treatment so the whole family stays uniform.

I'm only touching the two null-check branches. The EQUAL_TO and later branches build predicates through other factory calls, so I'm leaving them as they are here. This is purely a readability change. The operand, the attribute name and the operator passed in stay identical. A test only has to confirm that IS_NULL and IS_NOT_NULL criteria still produce the same predicate as before. The existing query tests should already cover this if they exercise these operators.